When a control's default values are replaced, bindings on IsRequired go stale. IsRequired depends on the first default entry, but only ParameterValue and SelectedValue are announced. Views showing the required marker must refresh when the list changes.

The DefaultValues setter stores the new list, raises "DefaultValues", and then raises "ParameterValue" and "SelectedValue", because replacing the list changes its first entry. IsRequired also reads that entry, yet nothing announces it. Anything bound to it keeps the old answer until some unrelated notification arrives. The fix is to raise "IsRequired" in the same place, next to the other two. Raising it right where the list is swapped keeps every property derived from the first entry together. Patching callers would not do, since any path that replaces the list would need to remember it.

The existing test only watches ParameterValue after SetDefaultParameters. I extend it to also record IsRequired and rename it to match. For a list with "new" as its only entry, I expect exactly "new" followed by false, in that order. That pins down both the new notification and its place after ParameterValue. SetDefaultParameters probably goes through the DefaultValues setter, which is why the test reaches the new raise.